The KFN reader exposes its list of resources under a misspelled public name, `Resorces`. Every caller, including the karaoke controller, the pre-listen player and the KFN tests, has to use the typo. That makes the API awkward to discover and easy to get wrong. A similar misspelling, `CurrrentVersion`, appears on the application data used by the play-log and dialog tests. I want the public names spelled correctly, so the resources are reached as `Resources` and the version as `CurrentVersion`. Every consumer and test should build and behave exactly as before.

The KFN class has a public `List<Resource> Resorces` property. The constructor fills it in two ways. One path reads the resource table from the header and maps a "Config" type to "Lyrics". The other path handles the older variant: it adds each audio and media item, then a synthesized "Song.ini" built from the bytes starting at the "[General]" marker. Callers reach for it by that misspelled name. The karaoke controller uses it to find lyrics, audio tracks and video. The pre-listen player uses it to grab the first audio resource. The tests index into it and filter it by FileType. Nothing is broken at runtime. The problem is the name itself, which leaks a typo into every consumer.

I'm renaming the property outright rather than adding a correctly spelled alias and marking the old one obsolete. An alias would leave two names for one list, and the reader is consumed inside this project, so I can update every reference together. While I'm in the constructor I'll rename the local `config` in the older-variant path to `configStart`. It holds the index of the "[General]" marker, not the config itself, and the new name says so. The arithmetic stays the same: decode from that index to the end of `_data` as code page 1251 and re-encode as UTF-8.

What else has to change: every `kfn.Resorces` use in the controller's lyrics lookup, its audio track enumeration, its video lookup, and the pre-listen player. In the KFN tests I update the encrypted-config assertion, the older-variant assertions and the round-trip assertions over both constructors. `ApplicationData.CurrrentVersion` gets the same treatment, so the property and its uses move to `CurrentVersion`, including the play-log and dialog tests. Since more files than these may reference either name, I still need to search the whole project, including any editor scripts, so nothing keeps the old spelling and fails to compile.

Edge cases are few because behaviour must not move. The loop in the reader, the bounds check that throws `InvalidDataException` when a resource exceeds the file size, keeps iterating the same list under its new name. Resource order also matters, because the tests index by position and the controller counts audio tracks. Order is unchanged since only the identifier differs.

For tests, the existing KFN tests are the right pin. They check the FileType sequence "Audio", "Lyrics" for the older variant and the UTF-8 "[General]" ini text. They check the file-name order across both constructors, and they check that truncated or garbage input is rejected. Switching them to `Resources` and keeping every expectation identical shows the rename changed nothing observable. The version assertions in the play-log and dialog tests do the same for `CurrentVersion`.